PapersFromTestFile fails depending on run order. It checks that the settings password is non-empty and that every item in the generated copies is encrypted. Under Mono, once an earlier test in the run has touched System.Web, AppSettings comes back empty, so the password is "" and the copies are written unencrypted. The test then fails even though the papers and answer keys are correct. The paper checks should still verify what matters: every item present once and keys numbered from 1 in paper order. Encryption should be expected exactly when a password applies.

Today AssertPaper receives an already opened ZipFile and checks the paper against the source. The AST_ entry must carry the test identifier. The item refs must cover every source item once. The ASR_ key must have one result per ref, in order, with SequenceIndex i + 1 and the key that ItemFactory.GetResultInstance gives for the packed item. For each item entry it also asserts IsCrypted unconditionally. PapersFromTestFile first asserts that ZipPasswordCreater.ZipPassword() is not "". It then opens 1.zip and 2.zip with that password and hands them to AssertPaper. The plan-based test does the same with the fixed "plan-pw".

The trouble is the source of the password in the test-file case. ZipPasswordCreater probably reads it from AppSettings, which tests/App.config is meant to fill. Under Mono, if another test has touched System.Web earlier in the same run, AppSettings ends up empty. The password is then "", the generator probably writes the copies unencrypted, and the non-empty check fails first, so the IsCrypted check, which would fail too, is never reached. Neither check says anything about the papers themselves. The test is order-dependent, which is worse than a plain failure.

One option is to force the configuration into place for this test, for example by reloading settings or setting the value by hand. That would rely on Mono internals I don't control, and it could still break for other orderings. Another option is to skip the test when the password is empty, but that throws away the checks on item coverage and key order, which are the point of the test. I'd rather make the encryption check conditional: an item entry must be encrypted exactly when the password used is non-empty, so the assertion becomes IsCrypted equal to password != "". When settings load properly, the test stays as strict as before. When they don't, it still checks the paper contents and also that nothing was encrypted without a password. The separate non-empty assertion on ZipPassword() then has to go.

To apply that rule, AssertPaper needs the password, so I'll change it to take the file path and the password and open the ZipFile itself in a using block. Both call sites become single calls and the open/dispose logic sits in one place. The body stays the same apart from the crypted assertion and the extra nesting. The plan test passes "plan-pw", so it still requires encryption. I'll update the comment on AssertPaper to say the paper is encrypted when it has a password. The comment on PapersFromTestFile should explain why the password may be empty, so nobody puts the non-empty assertion back.

One edge case is a null password. If AppSettings lacks the key entirely, ZipPassword() might return null rather than "". Then password != "" would be true and the test would expect encryption it won't find. It's worth checking what ZipPasswordCreater returns when the key is absent; the Mono comment suggests an empty string. Opening a ZipFile with Password set to "" should behave like no password for unencrypted entries, which is what the test relies on.

The test should still fix the parts that don't depend on configuration: each of the two copies holds every item once, and the second copy numbers its key from 1 again. The resx handling in the plan test keeps using "plan-pw" directly and doesn't change.